Saving a new owner movement without loading it first and without giving it a description fails. It should save with an empty description, and appear in the movement totals like any other. A stored record with an unreadable date should also load into something that can be saved again.

Right now the description field MpDesc starts out null. It only gets a value when the record-loading routine copies it from the row or a caller sets it through its property. Graba probably calls ToString on each field when it builds the insert/update values, so a movement built from scratch fails there. The date has a similar gap. When DateTime.TryParse fails while loading, it leaves MpFecha at DateTime.MinValue, which probably can't be written back to the database. I could guard each use inside Graba, but giving MpDesc a default of "" fixes it in one place. On a failed parse I'll set MpFecha to 1900-01-01, a date that can be stored.

The tenant movement class has the same fields and the same loading code (MaDesc, MaFecha), so it gets the same treatment. The contacts class has uninitialised strings too, which need the same look. The tests should create a movement of each kind, set only the keys and an amount, and check that Graba returns true. They should also check that Totales_movimientos includes the new amount.